Sending to a serial device that never reads its input has no test coverage, and it is unclear whether the app ever gets out of that state. Once the device's receive buffer is full, a send should stop after the write timeout and the user should see the "送信エラー" (send error) message box. A test should prove this, and a broken case should fail the test rather than hang the run.

`AnswerMessageBox` starts a WinForms timer that closes the next message box with the given answer, then returns that box's title. It keeps the title in a local `caption` that only the timer callback fills in. The test I want connects, puts a 500-character string in `textBox_Send`, and clicks `button_Send` over and over until the device side is full and a write times out. It can't know ahead of time which click will fail. So the loop needs to see, inside the action, that a box has already come up and been closed. I'm moving `caption` to a class field so the action can check it. The loop runs while `caption == null`, with a limit of 200 clicks, so it stops at the first error. If no error ever happens, it still ends, and the assertion on "送信エラー" fails.

This test can block on the UI thread. The helper that runs the form currently calls `done.Wait()` with no limit. I'm changing that to a bounded wait that asserts with "the UI thread did not come back", so a hang becomes a failure. Whether the app really shows "送信エラー" after `WriteTimeout` still needs a check against the send code.